The online client data form cannot work today. The business layer gives it no way to load the lookup lists (genders, transport, professions, neighborhoods, strata, EPS, prepaid health) together with the client's own record for a gym, and no way to save the client's edits back. The sale screen also needs the gym's "maximum courtesies per client" check, returning an alert or OK as a single Respuesta row. That check must count only non-voided courtesy plans, limited to the configured recent months when the gym asks for it. Without these, self-service profile editing and the courtesy limit cannot be enforced.

This class already handles single-client operations keyed by gym and identification, such as setting the high risk flag, which returns false when the gym has no such client. What it lacks is a way to read and write the profile fields the online form shows. It also has nothing that answers the courtesy-limit question for a client. Each lookup list already comes from its own per-gym BLL (SexosBll, MedioTransporteBll, ProfesionesBll, BarriosBll, EstratosBll, EPSBll, MedicinaPrepagadaBll). So for the read I only need to gather those lists into one eDataClient and attach the client mapped from gim_clientes. I don't want to rebuild the lists here.

For the read, I trim the identification and match it on cli_identifi and cdgimnasio. If no row matches, I leave the client null and still return the lists, so the form can render. Several columns are nullable ints (cli_sexo, cli_barrio, cli_numero_hijos, cli_intestrato and others), and I map them to 0 so the dropdowns get a plain value. The form has a single last-name field, so I join cli_primer_apellido and cli_segundo_apellido with a space after trimming each. I trim the result too, so a missing second surname leaves no trailing space.

The write is the inverse. I find the same row and return false if it is missing, the same as the high-risk setter does. I split the last names at the first space. Everything before it becomes the first surname, and the trimmed rest becomes the second surname, which is empty when there is no space. Compound second surnames therefore stay together. The row has to go out to the other sites again, so I set bits_replica to the all-ones string and bool_modificado_replica to true before SubmitChanges. Otherwise the online edit would never reach the branch databases.

For the courtesy check, the gym row decides everything. If the gym is missing or BitNumerodeCortesiasXCliente is not true, I return the table with its Respuesta column and no rows. Callers probably read that shape from an earlier source, so I keep the column name exactly. The count joins gim_planes_usuario to gim_planes on plan code and gym, with a null plusu_codigo_plan treated as 0. It keeps rows for this client that are not voided (plusu_est_anulada != true) and whose plan has pla_cortesia true. When BitEvaluarPeriododeCortesias is true and NumerodePeriodosEvaluarenCortesias is above 0, only plans with plusu_fecha_inicio on or after today minus that many months count. The answer starts with "Alerta" when the count reaches or exceeds NumerodeCortesiasXCliente, and is "OK" otherwise. I read the maximum with a null default of 0, and how callers react to a gym configured without a number still deserves a look.

Other layers have to follow. The web endpoints or controllers for the client data form and for the sale screen's courtesy validation need to call into this class. The eDataClient and eClient entities must carry every field I map, including numberChidren as it is spelled there. I should check that those callers pass the gym id consistently with the instanciaOBJCn context.

Tests should pin several behaviors. The read should return the lists with a null client for an unknown identification, and should join surnames without stray spaces. The update should return false for an unknown client. "Pérez" should give an empty second surname, and "Pérez Gómez Ruiz" should split into "Pérez" and "Gómez Ruiz". After an update the replication flags must be set. For courtesies, voided plans and non-courtesy plans are ignored. Old plans drop out only when the period flag is on. A count equal to the maximum yields the Alerta text, and a gym without the flag yields zero rows.